Every TextTemp currently shares one text. Creating a TextTemp with a value, or clearing any one of them, changes what all the others return. Each instance should keep its own text, so that separate print or drive templates no longer overwrite each other's content.

Right now `context` in TextTemp is a static string. Whatever one instance writes is what every instance sees. That includes the constructors that set a value, the clear path, and `GetDriveContext`, which in the `PC_POS_Special_fenmerix` edition replaces "预付卡" with "集团卡" and stores the result back. Two TextTemp objects alive together, or one built after another, end up returning the last-written text. That is the bug. The fix is to make `context` an ordinary instance field and update the doc comment and the inline comment in `GetDriveContext` to match.

The edition replacement still writes back to the field on every read. With a per-instance field that only affects the instance being read, and repeated reads stay idempotent. I should check whether any other code depends on the shared behaviour, for example by setting text on one instance and reading it from another. That seems unlikely, but it needs a look. A test should create two TextTemp instances with different values and assert that each returns its own text. It should also check that clearing one leaves the other unchanged.